The monster controller no longer builds. It still calls the old names for the effects, sound, boss, main UI and prop managers, and it still uses old field and enum names on the special attack line, the monster's attack property and the enemy attack components. All of these have since been renamed elsewhere in the project. Until this one class matches the current names, the battle scene cannot compile. The fix must not change behaviour: monsters should take damage, show hit and death effects, play sounds, switch boss phases, drop props or gold, and run their attack cycles exactly as they do now.

Today MonsterController reaches every shared manager through a static named instance: EffectsManager.instance, SoundManager.instance, BossControl.instance, MainUI.instance and PropManager.instance. It also writes per-component speed fields such as ZuanContr.upSpeed, MoonAttack.fly_up, Bullista.arrowSpeed, Catapult.fly_up and posionSpeed on the poison weapons. It reads SpeAttackLine.damage when hit by a special attack and passes attackProperty.dropPropTypes to the prop drop. Those members now carry other names on their owning classes, so this file fails to compile. The cause is only naming drift. The logic here is fine.

I plan to follow the names the owning classes now expose, and I won't add aliases or wrappers that keep the old names alive. The code nearby already points this way. Obstacle is being moved to the same accessors in the same pass: SoundManager._SoundManager, PropManager.Instance, and SpeAttackLine.tSpeardRange for special-attack damage. Controller reads SceneManager.instance. Adding compatibility shims on each manager would leave two names for one thing and spread the mess further. Some of the new names, such as EffectsManager.tThis and BossControl.ads, are unclear, but they are what the classes declare. I'll use them as they are and leave renaming them for a separate pass.

A few renames need more care than a mechanical swap. The effect enum values change: the boss death effect is now EffectType.BossDead instead of BigMonsterDead, and the self-destruct effect is EffectType.Explosion instead of MonsterBomb. I need to confirm these map to the same prefabs, because otherwise a boss would die with the wrong visual. The boss phase switch assigns BossControl's animator_B into animatorManager, where it used to go into currentAnmi, and I should check that animatorManager is the field the boss actually animates through. The special-attack damage now comes from tSpeardRange. That name reads like a range rather than a damage value, so I want to check on SpeAttackLine that it is the field carrying the hit damage, as Obstacle assumes. The drop list becomes attackProperty.propPropertys and goes to PropManager.Instance.DropProp, the same call Obstacle makes with a list of PropProperty.

Everything around these accesses stays as it is. Hits are still ignored while isTransing is set. HP is still clamped to the range 0 to attackProperty.attackSpace. The hit effect still sits at z -5, slightly below centre. The boss death effect still sits at z -4.3 after a camera shake of 3. The death sounds are still chosen per MonsterType, and the Campaign-versus-survival branch in DropOut is still decided by gameModel, now read from MainUI.Instance. PoisonAttack still assumes exactly two poison weapons and sets both to the same value, now through a field called time.

Other classes have to be checked so that everything compiles together. ZuanContr must expose speed, MoonAttack moonSpeed, Bullista mArrowSpeed and Catapult mStoneSpeed. The poison weapon type must have time, and the monster attack property must have propPropertys. If any of those still uses the old name, the build breaks somewhere else instead of here.

To test this, the project has to compile first. Then I'll play through the cases that touch each renamed access. A normal monster hit by a special attack should lose the expected HP and show the BeSpeAttack effect. A normal monster and a boss should each die with their own effect and sound. LvBu should switch phases, with the second boss object and animator taking over. A campaign kill should drop props, a survival kill should drop gold, and a bomb monster should explode. Each enemy attack type should fire at the speed it is given.